The launcher's update-job tests only check that clicking Play launches the game and the button returns to Play. Several behaviours that players depend on are not covered. The launcher should pick up a language the game changed while running. Updates should wait until the running game closes. First setup should install the launcher into the user's folder and reject relative game paths. Changed terms should be re-confirmed with Continue. Uninstall should be refused while the game runs, and should remove everything afterwards. I want tests that pin all of this down so regressions show up.

Today the launch test deletes the game log, clicks the action button, waits until the log file exists, and then waits for the label to read Play again. That proves the game started and the launcher returned. It says nothing about the running state in between, and nothing about settings the game changes on its way out. The launcher reads the game's language setting back when the game ends, and that path has no coverage at all.

For that launch test I take two steps. I set the launcher language to "cs" first. I then set the ALDENIA_GAME_SET_LANGUAGE environment variable to "de", which the stub game probably honours by writing the language into its own settings. Instead of polling for the log file, I wait for the label to become T.GameRunning and then T.Play. That checks both transitions. After that I assert that LauncherLanguage.Current is "de" and that the button reads T.Play.In("de"). The variable is process-wide, so I clear it in a finally block to keep it out of later tests. I reset the language to "cs" before the existing ticket and heartbeat assertions, which parse the first log line.

For updates, I install build 3.0.0 with GameUpdater and start the installed GameStub with ALDENIA_GAME_SECONDS set to "stay" so it keeps running. I confirm IsInstalledGameRunning. Then I publish 3.1.0 with a changed data.txt and start UpdateAsync. I subscribe to GameRunningChanged and record whether it ever fires with true. After a short wait the update must not have finished. Once I kill the game it should complete within a bounded wait, and the new file content must be in place. I use a Task and WaitAsync here rather than polling a flag, because that shows the update really blocked and did not fail.

Setup needs a published launcher to hand over to. I publish a tiny shell script as version 9.0.0 on LauncherPaths.LauncherChannel. I accept both checkboxes and enter the relative path "games", which must produce T.EnterFullPath. Then I enter a full path under Stands.Root and wait for the window to close. Several things should then hold. Installer.InstalledExe should match the build. A .desktop entry should exist under the user's local applications folder. GameDir should equal the chosen path, and the terms should be recorded as accepted. The finally block restores GameDir and republishes 1.0.0, so later tests do not see a newer launcher. The desktop-file path is specific to Linux, which is probably fine for where these tests run, but I still need to check.

For changed terms, I write an old version into terms_accepted.json and open the window with --portable. The setup panel should show with the game-dir row hidden. The button should read T.Continue and the status should start with T.TermsChanged. Accepting both boxes and clicking should record the current terms and switch to the main panel.

For uninstall, I log in, install 4.0.0, and open the window with --uninstall. The status should read T.UninstallQuestion. While GameStub is running, a click must give T.CloseGameFirst in the detail text. After I kill the game and wait for it to exit, a second click gives T.Uninstalled, and both the game directory and DataRoot are gone. Because this wipes the shared state, I finish by calling Installer.RecordTermsAccepted(), so the tests that follow start as if after a fresh setup. Test ordering across this class probably still deserves a look.